The test that adds a model in the viewer does not check what happens when the user then cancels the save dialog. Cancelling should save nothing and print no "Empty path" error. The test should pin this down so a cancelled save cannot fall through to an empty-name save.

In this test the user clicks cmdAggiungiModello_Click with a user stub that accepts every dialog. After that it only checks that the window's lists keep their entry counts and that the ingresso position stays at 7, 8, 9. Nothing covers cmdSalvaX_Click when the save dialog is dismissed. Saving with an empty name probably prints an "Empty path" error instead of throwing. That means a regression where a cancelled dialog still goes ahead with an empty path would not fail anything.

I drive cmdSalvaX_Click under Avvio.Utente(f => false) so the dialog counts as cancelled. Because the failure only shows up as console output, I redirect Console.Out to a StringWriter around that click and restore the original writer afterwards. After leaving edit mode, I assert that "Empty path" does not appear in the captured text. This happens before the existing list and position checks, so those checks also confirm that the cancelled save left the state unchanged.